The resource loader cannot yet show a raw pixel buffer. Given an array of premultiplied ARGB pixels and its width and height, there is no way to get a displayable Image at its pixel size. There is also no way to get one turned a quarter, half or three quarters clockwise, which the editor needs so pictures can be shown in any orientation. A stack of images drawn in a canvas should also be able to fade to a chosen opacity. Each image must keep the right size and pixel placement.

Today the loader has no path from pixel data to an Image. The new BitmapCanvas in VisualKit fills that gap: its constructor taking an int array, a width and a height copies the first width × height pixels into a WriteableBitmap and invalidates it. So a small private helper can build the Image from the canvas's Bitmap and set its Width and Height to the pixel size. The callers hand over the pixels as an ArraySlice, with Offset used as the width and Count as the height. That naming is unclear, so I will state it plainly in the doc comment. I also assume Items holds at least width × height entries, because BitmapCanvas copies exactly that many.

For rotation I will build a new array and then pass it through the same helper. I prefer this over a render transform on the Image, because a transform would leave Width and Height reporting the unrotated size, and layout would be wrong. For a quarter turn clockwise, the source pixel at (x, y) lands at row x, column height − 1 − y, in an image height wide and width high. For three quarters clockwise it lands at row width − 1 − x, column y. A half turn is simply the array reversed, with the size unchanged. Pixel values are only moved, so their premultiplied form does not matter. Opacity belongs on the Canvas itself, so one property set fades the whole stack without touching any pixels.

Tests should check a 3×2 image turned 90° clockwise: it becomes 2×3, with the old bottom-left pixel at the top left. A 90° turn followed by a 270° turn should give back the original. A 180° turn should reverse the order. Each result should report the swapped or unchanged Width and Height. Any code that produced rotated images some other way still needs a look.